The unit lookup in ComponentData still builds its units object from the ZalviNex2024_Utility library's JalnoVikUnits. The rest of the project is standardising on the HyDrawCAD2024_Utility unit types. The component properties should read unit categories from that same library, so the code compiles and behaves consistently with everything else.

Right now ComponentData lazily creates objhydarwunits as a ZalviNex2024_Utility.JalnoVikUnits for the active document, with False as the second argument, and caches it. It then pulls Categories into a JalnoVikUnits.Units, which is indexed by each property's UnitCategory to find primary units and IDs. Other parts of the project are moving to HyDrawCAD2024_Utility: UnitsCtl, FSettings' HyDrawUnits calls and the module that used HyDrawCAD2026_Utility.CUtility. Leaving this file on the old type would mix unit libraries, and probably break compilation once the old reference goes away.

The fix is a straight type swap to HyDrawCAD2024_Utility.HyDrawUnits, with the same constructor arguments, caching and Categories use. I still need to check where objhydarwunits is declared, since its field type has to change too, and scan for any other JalnoVikUnits references. A test should confirm that component unit categories and primary units resolve the same as before.